The custom COM marshaller types for IOpcUri and IOpcPartUri have confusing names. The IOpcUri marshaller is called ManagedInterface, and its proxy interface is called NativeInterface. The IOpcPartUri marshaller is called OpcUriInterfaceType, which suggests the wrong interface. Someone reading the interop code cannot tell which class serves which COM interface. I want each marshaller and proxy named after the interface it handles, with the doc comments in related files matching the new names, and no change in behaviour.

Right now the IOpcUri marshaller is a class named ManagedInterface that implements IIUnknownInterfaceType. It returns the address of NativeInterface.Vtable as ManagedVirtualMethodTable. NativeInterface is a DynamicInterfaceCastableImplementation of Windows.Win32.Storage.Packaging.Opc.IOpcUri, and it holds a FixedAddressValueType static OpcUriVtable. The IOpcPartUri marshaller is named OpcUriInterfaceType, although it hands out IOpcUriAdapter.Vtable for IOpcPartUri. The generic names hide which interface each type serves, and the IOpcPartUri one points at the wrong interface. I'm renaming them OpcUriMarshaller, IOpcUriProxy and OpcPartUriMarshaller, so the class name states the interface and the role.

Both ManagedVirtualMethodTable properties are declared `public unsafe new static`. The `new` modifier implies they hide an inherited member. These are static members on a class that only implements an interface, so I'm dropping `new` as part of the same cleanup. I should confirm the build stays clean afterwards. The getters still use Unsafe.AsPointer on the fixed-address vtables, and the doc comment about soundness still applies. The IID properties don't change.

References in other files also need updating. The IOpcUriAdapter summary names the part-URI marshaller, and a vtable-order comment on a GeneratedComInterface names NativeInterface. Both comments need the new names. Any code that references the old type names probably needs updating too, so I'll search the project for them. Behaviour doesn't change, so no new test is needed. The existing interop tests should still show QueryInterface returning the same vtables for both IIDs.